The app's update check always goes to the built-in release and mirror origins, so tests and staging setups cannot point it at their own server. The release and mirror origins should be overridable from the environment (BELVADOR_RELEASE_URL, BELVADOR_MIRROR_URL), as the server and SSO addresses are. Separately, the "Update available" message prints the package size wrongly instead of with one decimal.

UpdateService holds RelhubBaseUrl and MirrorBaseUrl as compile-time constants, so there is no way to redirect update checks or manual downloads short of rebuilding. AppConfig's server and SSO addresses are becoming environment-overridable so UI tests can aim the program at a fake server, and the update origins need the same treatment. A const cannot read the environment, so I am turning both into static readonly fields. Each reads its variable and falls back to the current default with ??. Any use that needs a compile-time constant, such as an attribute argument or a default parameter value, would stop compiling, so those spots still need a look. The value is read once, when the type is first touched, so a test has to set the variable before anything uses UpdateService. An empty string is not null and would be taken as the origin.

While here, the message format {sizeMb:0.1} is wrong. In a custom numeric format the "1" is a literal, not a digit placeholder, so the size does not come out with one decimal place. I am changing it to 0.0. A test should run an update check against a fake origin set through the variables and assert the message shows the size with exactly one decimal.